In NumberInfo, the local variable that holds each instantiated digit is named `go`. That reads like a GameObject, but it actually holds an InfoComponent, so anyone reading the layout code is misled. Rename it so the name says what it holds. Keep behaviour exactly the same: the same digits are created, positioned, parented and scaled as before.

The number-building method declares a local `go` of type InfoComponent, initialised to null. In the digit loop, and again in the branch that lays out a single zero, it assigns `go` from instantiating a digit prefab's gameObject and casting the result of GetComponent(typeof(InfoComponent)). It then stores `go` into numberObjects and takes its transform to set position, parent and scale. The name `go` is the usual shorthand for a GameObject, yet the value is a component, and that mismatch is the whole problem. I'll rename it to `digitInfo`, which says both the type and the role.

This is a pure rename of a method-local variable, so no other file or field is involved. I only need to catch every use: the declaration, the two instantiate assignments, the two numberObjects stores and the two transform lookups. The separate local `transform`, which shadows the component property, stays as it is. I'm also leaving the GetComponent cast alone; changing that is a different edit. No new test is needed. Any existing check on digit count and placement should still pass unchanged.